After an object is added to collision cells, its recorded containing-cell range silently changes whenever a trial or test range is recomputed later. That makes the stored range disagree with the cells the object is actually registered in, which breaks later removal and lookups. The stored range should stay fixed until the object is re-added.

Right now AddToCells calls SetTestContainingCellCoords and then assigns containingCellCoords = testCoords. That stores a reference to the same int[,] array, not a copy. Any later call that recomputes testCoords, such as a trial movement check, overwrites the cell range the object is supposedly stored in. Code that walks containingCellCoords to remove the object from its cells, or to check neighbours, probably then visits the wrong cells, and stale entries in storedIn are likely.

The fix is to store a copy of the array in AddToCells with (int[,])testCoords.Clone(). A shallow clone is enough because the elements are ints. I could instead allocate a new testCoords array on every recompute, but that adds allocations on the hot trial path. Copying only when the object commits to its cells keeps the cost to one place. The constructor still aliases the two arrays, and I am leaving that alone, so until the first AddToCells the stored range keeps tracking the test range. I am updating the constructor comment to say this. I still need to check whether other callers assign testCoords to containingCellCoords directly. A good test adds an object to its cells, runs a trial range computation at a different position, and checks that ContainingCellCoords is unchanged.